A ModelDataAccessToken that is serialized and then deserialized into a default-constructed token does not get its access GUID back. The AccessGuid read from the wire is lost, so a token received from the other side cannot be matched or compared by its GUID. Deserialization should restore the same AccessGuid that was written, and a test should guard this round trip.

Right now ModelDataAccessToken.deserialize calls this.AccessGuid.deserialize(reader). The comment there assumes it writes into an existing AccessGuid. But GUIDValue is a struct, and the property getter returns a copy, so the deserialize call fills in a temporary that is then thrown away. The token's AccessGuid never changes, and the bytes are read from the stream without the value reaching the token. The fix is to create a local GUIDValue starting at Guid.Empty, deserialize into that local, and then assign it through the setter. I won't make the property return by reference or turn GUIDValue into a class. Both would ripple into other callers, and the local-then-assign pattern is the least invasive way to get the value into the token.

The test should do a real round trip. I'll serialize a token built from a known GUID and an EpisodeGuid over that GUID into a MemoryStream, rewind it, deserialize into a default-constructed token, and assert AccessGuid equals the original. The test file needs the ModelAccess namespace import. I should also check whether serialize writes more than the access GUID, such as the episode GUID, and whether deserialize reads it back. Other struct-typed properties deserialized the same way probably have the same bug and deserve a look.